The authentication service's server-streaming gRPC calls (logged-in state, master username, company account number, application identifier) can break when a new value arrives while the previous one is still being written. gRPC allows only one write in flight per response stream. Today an overlapping write throws, and nothing handles that failure. The client may then silently stop getting updates, or get them out of order. Values should go out one at a time, in the order they were produced. If a write fails, the call should end visibly and not linger.

Each streaming method subscribes to an observable on the authentication service and uses SelectMany with an async lambda that awaits responseStream.WriteAsync. SelectMany starts the task for each value as soon as the value arrives, and it does not wait for the previous task. So if UserIsLoggedIn or MasterUsername emits twice in quick succession, for example the initial value and then a login, two WriteAsync calls overlap. gRPC's stream writer rejects the second with an InvalidOperationException. The bare Subscribe() has no error handler, so that exception has nowhere sensible to go. The subscription dies while the method keeps waiting on the cancellation token, and the client sees a stream that never updates again.

I want to serialise the writes. The approach is to turn each value into a cold Observable.FromAsync and Concat them. Concat subscribes to the next inner observable only after the previous one completes, so a write starts only after the earlier write has finished, and order is kept. I could use a SemaphoreSlim inside the lambda instead, but that spreads locking through four methods and still leaves the error path open. Concat keeps the pipeline declarative. I also want an onError handler. When a write fails, the stream is unusable, so aborting the HTTP context through context.GetHttpContext().Abort() tears the call down and the client sees a failure instead of a hang. The proxy-settings streaming method has the same SelectMany pattern, with a logging catch that rethrows, and it needs the same treatment.

Concat buffers values that arrive during a slow write. That is fine, because these are low-frequency state values and each one should still be delivered. Calling GetHttpContext requires a real ASP.NET Core context. In a test with a hand-made ServerCallContext the error path would probably fail, so the test should not trigger errors.

The test should drive StreamMasterUsername directly with a fake writer. The fake holds its first write open on a gate and throws, the way gRPC does, if another write starts while one is in progress. The test performs a login while the gate is held, then releases it. It then checks that both values are written, in order, without the overlap exception.